When a weapon shows its aiming effect, that effect never goes away. It stays in the scene after the weapon fires and after the weapon itself is destroyed, so stale aim markers pile up on the battlefield. The aim effect should disappear once the weapon fires, or when the weapon is torn down without having fired.

When `hasGeneralFx()` is true, the aiming step creates an object from the factory at `getFxDir() + "_aim"`, places it through its transform, and then lets the local variable go out of scope. Nothing keeps a reference to it, so no later code can remove it. The firing step creates the `_fx` object into `m_vfx`, and the teardown path already destroys `m_vfx` before `CWDestroy()`. The comment there says the effect is a separate object that would otherwise outlive the weapon. The aim effect is the same kind of separate object and has the same problem, but it has no field and no cleanup.

I'll follow the existing `m_vfx` pattern. I'll store the created object in a private `m_aimVfx` field, destroy it and null it at the start of the firing step, and do the same in teardown next to the `m_vfx` cleanup. The null checks cover the cases where the factory returns null, where `hasGeneralFx()` is false, and where firing has already cleared the field, so a second destroy can't happen. A test should confirm that the aim object is gone after firing, and also gone when the weapon is destroyed without ever firing.